In the Cybefen grade capture form, saving the ordinary exam stores the exam grade but never works out the weighted ordinario, the average of the partial average and the ordinary exam. Correcting an ordinary exam also leaves the old kardex grade and any extraordinario it triggered. Saving the ordinary exam should fill in the weighted ordinario the way the Brasatro form already does. For subjects evaluated by a single exam, a failing average should carry the SD grade type. After a correction, the kardex should reflect the new grade and drop an extraordinario that is no longer needed.

Right now the Cybefen form's save handler goes straight to `Codigo_b_guardar` with the grid as the teacher left it. Nothing computes the weighted ordinario before saving. The Brasatro form already handles this when `ordinario` is set and the exam type is ORD. It calls `Calcular_Promedio_Parcial_o_Parcial_Ordinario_MEDICINA` to fill `DS_CalificacionesAlumnos`, then pushes those results into the grid through `Inserta_lPonderacion_DataGridCYBEFEN` before saving. Cybefen should follow the same sequence rather than get a separate calculation. That way both medicine forms agree on how a final grade is weighted.

The insert routine needs more context than it gets today. To decide whether a failing average must carry the SD type, it has to know whether the subject is a single-exam subject. That is answered by `verificaSiEs1ExamenMa` against `ds_datos.Tables(14)` and the subject key. So I'm writing the routine in this module with two extra parameters, `ds_datos` and `clave_materia`. The Brasatro call site has to pass them too. Any other caller still needs a look.

The routine groups the ponderation rows by `clave_unica`. Non-numeric marks such as SD or NP are dropped before averaging. A student with exactly two numeric grades gets their mean, formatted with `FormatearNumero`, in `col_modificando`, and its grade type in the next column. For a one-exam subject with an average below 6, that type is SD instead. A student without exactly two numeric grades falls through to the mark rules, which depend on partial 9 and partial 10:
- Both SD gives SD with the SD type.
- A 5-to-under-6 grade on 9 with SD on 10 gives SD, with the SD type for one-exam subjects and otherwise the type of "05.5".
- Below 5 on 9 with SD on 10 gives SD, with the SD type when the column to the left reads "RM" and otherwise the type of "04.5".
- 6 or more on 9 with NP on 10 gives SD with the type of "05.5".

Only the first grid row matching a student is written. If no row matches, the insert flag keeps whatever it had.

Some edge cases need care. The "RM" check calls `Trim` on the left-hand cell's value, which will probably fail if that cell is empty. The `<= 5` branch follows branches that already catch every numeric grade on partial 9, so it is worth re-checking that the order of those rules matches the intent. `regreso` comes back True whether or not anything was written, so callers shouldn't read it as "something changed". The grid returned is the same object passed in, modified in place.

The Cybefen save now runs the ponderation step first, then saves. When the save succeeds and the program is in `Correccion_Calificaciones` state, it ends the correction with a new `Termina_Correccion` step. That step recomputes the weighted ordinario from the grid's partial average and ordinary exam. It rewrites the kardex and deletes, then reloads, the extraordinario and titulo the new grade no longer requires.

The test should drive the full correction for group M92. It opens with the ordinary exam and checks that the correct button is visible. It reopens the ordinary exam through the correction dialog and checks that the column becomes editable and the ordinario cell empties. It enters "08.0" for the second student and saves. It then checks that kardex type 1 holds 09.0, 07.0 and 07.5 for 100081, 100082 and 100083, and that no type 2 row remains. It also checks that the extraordinario column reloads empty and that the partial row for 100082 stores "08.0". The existing Cybefen tests expect 100001/100002 as the student keys for M81 and M82, and their assertions should use 100081/100082.